This data-access code, and the manager checks that call it, still depend on the Renvelio core and logging libraries. The project is moving onto the Inventec framework, so these references need to go. The application-role reader should build against Inventec's EntityBase, CommonParam and logging types and keep working exactly as now. Failures are still logged at error level with the same traced search and param values. Get and GetView still hand back an empty list, and the single-row reads still hand back null. No Renvelio reference should remain.

Right now RalnonoApplicationRoleGet derives from Renvelio.Core.EntityBase. Get and GetView take a Renvelio.Core.CommonParam. Each catch block does two things. It calls the inherited Logging method with a trace of its inputs, built with LogUtil.TraceData and LogUtil.GetMemberName, at Renvelio.Core.EntityBase.LogType.E. It also sends the exception to Renvelio.Common.Logging.LogSystem.Error. After that, the list methods clear their result and the by-id methods set theirs to null. LogUtil is found through the using directive for Renvelio.Common.Logging, not by full name.

The need is a framework switch. The shared base class, parameter type and logger now come from Inventec, so every Renvelio reference in this class has to point there. It is more than a namespace rename. The error level on the Inventec EntityBase is written LogType.Error, as the manager check classes moving in step with this one use it, and not LogType.E. Changing only the prefix would leave LogType.E, which probably does not exist on the new enum.

I could keep the Renvelio names through a namespace alias or a thin compatibility layer. But an alias cannot rename the enum member, and it would hide which framework the code really depends on. The file already writes these types out by full name, so I keep that style. I replace the using directive, the base class, both CommonParam parameters, the four LogSystem.Error calls and the four LogType values directly. I leave the rest of each method alone, including the query building and the paging.

The behaviour has to stay the same. A null param still gives an empty list. A null search still throws inside the try and ends as an empty list. Partial results are still dropped with result.Clear(), and the by-id reads still give null. The severity passed to Logging must be Error on the new enum and not some other level, or failures would be logged at the wrong level. I also still need to check that Inventec.Common.Logging offers LogUtil.TraceData and LogUtil.GetMemberName with the same shapes, so the traced search, param and id text stays the same.

The change reaches past this class. Anything that passes a CommonParam into Get or GetView must now pass the Inventec type. The manager checks are the same kind of code and move with it. RalnonoAuthorSystemCheck and the Verify methods for RALNONO_ROLE_BASE and RALNONO_MODULE_ROLE switch their CommonParam parameters and their LogSystem Warn and Error calls, and RalnonoAuthorSystemCheck also switches its LogType values. The other DAO readers and writers probably follow the same pattern and need the same edit. The project references must point at the Inventec assemblies. When I am done, a search for "Renvelio" across the project should find nothing.

Tests should pin down the contract, not the library names. Get and GetView should return an empty, non-null list when param is null. When the search causes a failure inside the try, they should return an empty list and log at error level. The by-id reads should return null when they fail. A build of the whole project, with no Renvelio assembly referenced, shows that no reference was missed.